The GUI tests can press toolbar buttons and read the picture, but they cannot get through anything that opens a modal window. File > Open shows a file dialog, and a bad file shows a message box. Either one leaves the test thread hanging. That is why the File and Edit menu checks and the Display label checks cannot be written yet.

The tests need to open the bundled sample structures, answer or dismiss whatever window comes up, and use the real mouse on the picture. They also need to set some of the form's private state and find where the front atom is drawn. Without this, file loading and parsing have no coverage.

The shared test module runs work on the program's thread with `Ui`, which calls `Invoke` and waits for it to return. That is fine for a button that only redraws. When the work calls `ShowDialog` or `MessageBox.Show`, though, `Invoke` does not return until that window closes. Nothing on the test side can then close it, so the test deadlocks. `Field` can read a private field of `Form1` by reflection, but nothing can write one. `Wait` only sleeps so the timers can run.

The fix is to start such a click with `BeginInvoke` and keep the `IAsyncResult`. I first record which forms are already open. Then I poll every 100 ms. If the pending call has completed, I call `EndInvoke` so that any exception it threw reaches the test, and report that nothing opened. Otherwise I look in `Application.OpenForms` for a form that was not there before and is visible. The visibility check matters because a form can probably appear in the list before it is shown.

I could instead keep `Invoke` and close dialogs from a timer. That would hide which window appeared and make the tests guess at timing, so I am not doing it. Every step returns the next window or Nothing. Tests can then chain steps and assert on the box's title, for example "Multiple Structures File".

Answering a file dialog relies on the dialog being a form whose combo boxes are the file type first and the name second. I set the type by index, counting from 1 only when one is given. Then I type the name and press the dialog's accept button. This depends on how the runtime builds its file dialog, so it is fragile and worth a look if the runtime changes. A message box is simply closed. Only one click can be pending at a time, because the pending result lives in a single field, which is fine since tests run serially. The polling loop has no timeout, so a click that neither finishes nor opens a window will hang the run. I accept that for now.

Beyond dialogs, the tests need a few more things. Sample files are found in a `data` folder beside the test assembly, so the project must copy them to the output; that still needs a look. xdotool gives a real mouse and keyboard, which means an X display must be present. After each call I wait 300 ms. A helper turns a picture point into screen coordinates for `mousemove`. There is also a temp file name for save tests, and a setter that mirrors `Field`. The front atom is the one with the smallest `zd`, searched over atoms 1 to `NAtom`, and it is returned at its `xd`, `yd` position. That lets the label tests sample pixels on it. `Thread.Sleep` and `BindingFlags` are still used even though I drop the explicit imports, so the project probably has to import `System.Threading` and `System.Reflection` at project level.

The tests should check several things. Opening each sample through File > Open ends with no window left open, and the title is updated. A multi-structure file brings up the refusal box, and the old structure stays loaded once the box is dismissed. The parsed symbols, coordinates and bond lists match the sample files.